The HanBang decode check in the HBV2 player wrapper, IsHBDecode, does not use the HBV2 native library. It calls into the older HanBangPlayer wrapper instead. That means it loads a different library and registers its index callback through that other class. As a result, the check may not reflect what the HBV2 decoder can actually open. The check should run entirely against the HBV2 library's own imports and its own callback type. That way, the result matches the decoder this class uses for playback.

Today IsHBDecode calls HanBangPlayer.EnableIndexThread, OpenFileEx, SetIndexInfoCallBack, GetFileTotalFrames, Stop and CloseFile. The existing comments say this loads the library named in HanBangPlayer rather than the one under HBV2. The static _indexCbFun field is typed as HanBangPlayer.IndexCBFun only so it can be passed to HanBangPlayer.SetIndexInfoCallBack. Meanwhile this class declares its own IndexCBFun delegate, its own _indexEvent and its own IndexCallback. So the file is opened and counted by one library while the callback plumbing lives in another class. That mismatch is the problem: the answer comes from the wrong decoder.

The fix is to drop the HanBangPlayer qualifier on every call. Unqualified, those names resolve to this class's own imports. I also need to retype _indexCbFun and its construction to this class's IndexCBFun, since the HBV2 SetIndexInfoCallBack expects that delegate type. I could have kept the HanBangPlayer delegate and cast, but two delegate types are not interchangeable. Using the local type is what this class's import signature needs. The field stays static because the native side keeps the pointer after registration, so the delegate must not be collected. Both comments get rewritten to say the check now goes through this class's imports and the HBV2 library.

The rest stays the same. A returned channel of 0 means failure, the wait on _indexEvent is 5000 ms, and a total of 1 frame or fewer is rejected. I should confirm this class actually declares every import the method now calls, with matching signatures. I should also check whether IndexCallback signals this class's _indexEvent. A test should open a known HanBang file and assert that IsHBDecode returns true. It should also assert false for a non-HanBang file, and that the call returns within the wait rather than hanging.